Asking whether a lab request has been billed currently fails because the check is unimplemented and throws. Callers that handle lab requests need a plain yes or no from the request's bill flag. Without it, billing-dependent steps such as cancelling a confirmation cannot work.

Right now CheckBillFlag simply throws NotImplementedException, so every caller that asks whether a lab request has been billed breaks. The billing state is already stored on the request row: LAB_Save sets Lab_Apply.BillFlag to 1 when it bills a request during confirmation. So the check only needs to read that column for the given LisNo and HospitalID. I'll use CBase.GetScalar with parameters, as the neighbouring lookups in this class do, and return true only when the value is 1.

The edge cases are an unknown LisNo or a request from another hospital. In both, GetScalar returns null, and the answer should be false rather than an error. I still need to check whether GetScalar returns DBNull for a null BillFlag column, because Convert.ToInt32 would not accept that. A test should confirm a request with bill flag "1" and expect true. It should expect false for a request confirmed without billing and false for a nonexistent LisNo.